The hardware configuration component is requested under several different enum names across the views and tests: HardwareComponent, ComponentTypeHardware and HwTree. This makes lookups inconsistent and confusing. Every caller should ask for the hardware component through one name, ComponentType.Hardware, so the code reads and behaves uniformly.

Right now callers of SystemConfiguration.GetComponent use ComponentType.HardwareComponent in the channel list code and in this test, ComponentType.ComponentTypeHardware in the window view code, and ComponentType.HwTree where the result is cast to IHWSystem. They all mean the same hardware component, whose TreeRoots feed the HW resource browser and channel list. I am settling on ComponentType.Hardware as the single name and switching every call site to it. Keeping the old names as aliases would leave the confusion in place, so I would rather drop them once nothing refers to them.

The enum definition itself probably changes too, and I still need to search the project for any remaining uses of the old names so the build does not break. In this test I only change the lookup. The test then takes the first subtree item of the hardware root, selects it in the HWResourceBrowser, and refreshes the channel list. It should keep passing unchanged, which shows the new name resolves to the same component that has tree roots.